The Mojo branch of the code syntax highlighter keeps its function-effect words ("raises", "capturing", "escaping") in a set called TechKeywords. That name says nothing about what the set holds. It does not match its own doc comment, and it is easy to confuse with the token kind it maps to. The set should have a name that says it holds function effects, and highlighting must not change.

Right now a Mojo word found in TechKeywords gets the CodeSyntaxTokenKind.TechKeyword token, and the check does not care what follows the word. The ownership conventions are handled differently. They count only when an identifier comes next. The doc comment on the set already says "Mojo function effects, written after a parameter list", so the field name is the only thing out of step. I will rename the set to EffectKeywords, matching OwnershipKeywords, and update its single lookup.

I am keeping the CodeSyntaxTokenKind.TechKeyword token kind as it is. Other code probably depends on it for theming or styling, and renaming an enum member would spread the change well beyond this file. So this is a name-only change, and the order of the checks stays the same: self/cls first, then ownership, then effects, then language keywords. I still need to search the project for any other use of TechKeywords. Because the set is private, any reference should be within this class. The existing highlighter tests should pass unchanged. If none does already, a test should confirm that "raises" after a Mojo signature still comes out as TechKeyword, and that the same word in Python does not.